The data layer in RemoteInspection.DB no longer builds against the current DAL library. The comparison operators on `Operator` that this code uses to build its where lists (`Like`, `Equal`, `NotEqual`) are not what the library exposes now. The code-lookup routines need to compile again and keep filtering exactly as before. That means prefix matches on code values, contains matches on descriptions, and equality on JurisID, CodeID, IsActive, IsHydrant and Miscellaneous. The Miscellaneous filters must keep the "not equal" and "equal" split between the two miscellaneous-violation lookups. Until then no build of the inspection app can ship.

This method switches on the coded-table ID and fills a `DALWhereList` for each lookup: jurisdictions, repository entries, room locations, personnel, permit types, violation codes, violation sections, the two miscellaneous-violation lists and checklists. Every filter goes through `objWhereList.Add(column, Operator.X, value)`. `Operator.Like` is used with `CodeValue + "%"` for prefix searches and `"%" + Desc + "%"` for contains searches. `Operator.Equal` covers JurisID, IsActive, CodeID and IsHydrant, and `Operator.NotEqual` covers Miscellaneous in the ExMiscViolations case.

The DAL we build against now names those operators `LIKE`, `EQ` and `NE`. So every `Add` call here fails to compile. Nothing in the intent of these queries has changed. Only the operator spelling the library expects is different. The same break shows up elsewhere in RemoteInspection.DB wherever a `DALWhereList` or `DALWhereList`-style list is built. That includes the coded-list loader, the repository, roles-permission and inspection-history updates, and the checklist-category lookup and delete.

I am doing a one-for-one rename: `Like` to `LIKE`, `Equal` to `EQ`, `NotEqual` to `NE`. Column names, values and wildcard placement stay as they are. I considered adding a small alias or mapping layer so the old names keep working. That would leave two vocabularies for the same thing in the codebase, and the library's names are what new code will use anyway. Using the library's names directly is the least surprising result.

Some cases need care. In the repository, room-location and violation-section branches, and for the checklist code value, the SQL text already carries `like @Param` and the where list is keyed with the `@`-prefixed name. There the operator is probably only carried along while the parameter value does the work. I keep the operator matched to the comparison in the SQL text so the two stay in agreement. In the violation-code case, IsHydrant is compared with `EQ` against either `1` or `default(DataRowVersion)`, depending on `Flag`. I rename only the operator and leave both values untouched. The two miscellaneous-violation branches differ only in `NE` versus `EQ` on `"1"`, so those must not get swapped during the rename.

Other files in the project need the same rename, and some need small related fixes. The coded-list file has a `using` for `Belrinia.Global.Device.Objects` that no longer applies and can go. The inspection-history insert and update calls pass `DALDBType.StringDateTimeWithNull` for the begin and end times, and those should become `DALDBType.DateTime`. That file also has a comment describing the old string-date behaviour, which needs a look once the type changes. Any remaining `Operator.Equal`, `Operator.Like` or `Operator.NotEqual` anywhere in the solution will show up as a compile error, so a full build is the check that nothing was missed.

For tests, the behaviour to pin down is what each lookup filters on. A code value should match as a prefix ("AB" finds "AB" and "ABC"), and a description should match anywhere in the text. JurisID must restrict results to that jurisdiction. ExMiscViolations should return only rows whose Miscellaneous is not "1", and the other miscellaneous lookup only rows where it is "1". The violation-code lookup should return only active codes, with the hydrant filter following `Flag`. Running these against a seeded Coded and InsViolCode table before and after the rename should give identical result sets.